This is a small cleanup in the deformable terrain service, with no change in behaviour. The private field holding the scene's unload zone checkers is a list, but its name is singular, so it reads as if it holds one checker. The duplicate-instance failure message ends in a stray double semicolon. NetDispose has two branches, one for simulation mode and one for instructor mode, and both unregister the same server handler. I want the field name to say it is a collection, the stray semicolon gone, and the duplicated teardown branch merged, so the service is easier to read and maintain.

Today the service fills a private `_unloadZoneChecker` list from `FindObjectsOfType<UnloadZoneChecker>()` at startup and returns it from `GetUnloadZoneCheckers()`. The singular name doesn't match the plural accessor or the list type. I'll rename it to `_unloadZoneCheckers`. The field is private, so I only need to fix the assignment in initialization and the return in the getter. I'll still search the file to be sure nothing else, such as reflection or a serialized name, uses the old name. The `OnServiceFailed` call for a second instance ends in `; ;`. The extra empty statement does nothing, so I'll drop it.

In `NetDispose`, the `IsSimulationMode()` branch and the `else if (IsInstructorMode())` branch have the same body: each calls `netService.UnRegisterServerMessageHandler(NetMessageType.INSTRUCTOR_VEHICLE_NETID)`. I'll join them into one condition with `||`. That keeps the behaviour: the handler is unregistered if either mode is active, and nothing happens in any other mode. I considered removing the condition entirely and always unregistering. That would change behaviour for modes that probably never registered the handler, and whether unregistering an unknown handler is harmless would need checking in the net service. So I'll keep the mode guard. If both modes could report true at once, the old code unregistered once through the first branch, and the merged version also unregisters once, so that case matches too.

Because none of this changes behaviour, testing only needs to confirm that nothing moved. `GetUnloadZoneCheckers()` should still return every checker in the scene. `NetDispose` should still unregister `INSTRUCTOR_VEHICLE_NETID` in simulation mode and in instructor mode, and leave it alone in any other mode.